The title scene has no way to move between its screens. The splash never leaves on its own or on a tap, and the title and credits screens have no buttons to reach each other. Tests get around this by setting the screen directly, so real navigation is never checked. The splash should go to the title on a tap or after 2 seconds, and credits should be reachable from the title and back.

The reset test in BootTests currently calls currentScreen.instance.setScreen(CREDITS) to reach the credits screen, and only then taps ResetButton. That shortcut hides the real problem: in the title scene the splash is a plain object, and the only buttons are PlayButton and ResetButton. A player has no route from splash to title to credits. I want every screen change to happen through a tappable button. That takes a small component holding a target screen, which calls setScreen when the button is released. Given a positive tempo, it also fires on its own once that time runs out, which covers the splash timeout without any special splash code.

Next, the tests should act like a player. This test taps Splash, then CreditsButton, then ResetButton. It checks that level, xp and estrelas are reset. Then it taps BackButton and asserts that PlayButton exists again. MissionTests should assert that PlayButton cannot be tapped while the splash is up, and that it can be tapped after running 2 s. Walkthrough's intro and the scene setup change to match.